The registry helper that reads the service's port takes a parameter called "subkey", but it actually receives the name of a value under the service's own key. The name misleads readers. Please tidy this up for clarity without changing how the port is read or which URLs are registered.

Today GetRegistryValue opens Program.RegistryKey under LocalMachine and calls GetValue with its argument. If the value exists, it converts it with System.Convert.ToInt32, and otherwise it falls back to port 80. The doc comment already describes this as reading a value from the service's own key. Even so, the parameter is named subkey, which suggests a second OpenSubKey call that never happens. Renaming it to valueName makes the signature match what the method does. I am keeping the method name as it is, since it is not wrong. I still need to check whether any caller passes the argument by name as subkey, because that call would stop compiling.

While I am in the file, I will drop the System. qualifiers on Convert and Environment.MachineName. That only compiles if the file imports the System namespace, so I need to confirm that before relying on it. Behaviour should not change. A test should confirm three things. A missing key, a missing value, or a value that does not convert each still yield 80. A valid value is used as the port. The localhost, 127.0.0.1 and machine-name URLs are all still added with that port.